The two methods that play the loading label's alpha tween take a parameter called `timer`, but it only sets the tween's duration. The name misleads callers about what they are passing, so it should clearly say it is the fade's duration.

In DontDestroyObject, SetAndPlayTweenWithValues takes a `timer` and a `delay`. It assigns `delay` to loadingAlphaTween.delay and `timer` to loadingAlphaTween.duration, then calls PlayForward. SetAndPlayTweenWithValuesFromZeroToSolid sets the delay to 0 and the duration from `timer`, then calls PlayReverse. The value is always a duration and never a countdown or elapsed time. Next to `delay`, the name `timer` makes it easy to mix the two up or read it as a start time.

I am renaming the parameter to `duration` in both methods, which matches the tween field it feeds. Parameter names are not part of a C# call site unless named arguments are used. Positional callers keep working, and behavior does not change. I still need to search the project for any call that passes `timer:` by name, since that would stop compiling. There is nothing to test apart from checking that the project compiles.